The payments report test (report 2) does not cover the way the program really runs a report. It builds the report object by hand and switches on "report on database" and "save before report" itself. In the program, a file setup's reports run after import from their rows in the Reports table, and nothing tests that path: the row's report number, timing, export type, file name, heading and flags. I want the payments test to set up such a row and run the file setup's reports as the program does. It should then check the exported text, including the heading.

Today `NewProfile` creates a temporary SQLite file and opens its own connection to it. It runs Profile.sql and the inserts for the company, Telepay file setup, client and account, and only afterwards points the `BabelBase` environment variable at that file. `TextReport` builds a `BabelReport` directly. It sets `ReportNumber`, the export type and the file name, and when asked it sets `ReportOnDatabase` and `SavebeforeReport` too. The payments test passes `True` for that, so the database mode is exercised. Everything the program would read from a Reports row is injected by the test instead.

What I want is a test that goes through `RunReports` for file setup 1 after import. To do that the test must put a row into the Reports table of the program database after the profile exists. The SQL runner inside `NewProfile` is private to that function, so I will lift it into a small `Execute` helper. It opens whatever `BabelBase` names, which means `NewProfile` has to set the variable first and then call `Execute`, the reverse of today's order. The test can then call `Execute` again with its own INSERT, against the same file the program will read.

The row needs company 1, file setup 1, report number 2 and `ReportWhen` set to `ReportTime.After_Import` cast to an integer. It also needs export type `TXT`, a heading, and both `ReportOnDatabase` and `SaveBeforeReport` stored as -1, which is probably how the program's setup screens store true. The export file name goes in with forward slashes turned into backslashes, because the program finds the folder by the last backslash, as the existing comment in `TextReport` says. On the report object I set `BabelFiles` and `VB_ReportTime` to After_Import, then call `BBIsInSilentMode()`, probably so no dialog or viewer opens during the run. Then I assert that `RunReports(1)` returns true.

Once the database path runs from the row, `TextReport` no longer needs its `bOnDatabase` parameter. It becomes purely the in-memory run, like the viewer's report dialog, and its comment should say so. The correction test in another file that passes `False` must drop that argument. I should still check whether anything else calls `TextReport` with three arguments.

The test should read the exported file and check the following. The first line contains the heading from the row, "Betalinger", which proves the row's heading was used and not a default. Each receiver's line ends with its amount: 1,250.00, 300.50 and 99.99 NOK. A single line ends with the sum 1,650.49 and contains the count 3. Those amount and total checks carry over unchanged from the current test, so the output is still verified line by line.

One edge is the file name itself. It lives in the temp folder with a GUID in it, and it is written into SQL inside single quotes. A temp path containing a quote would break the INSERT, but that is unlikely enough for a test. Another edge is that the row's `FileSetup_ID` and the `RunReports` argument both have to match file setup 1, or the program will probably find no reports to run.